In the acoustic analyzer, a Music adjustment whose sides are linked, or not all unlinked binaural, gets no proper title. The other classes fall back to a plain title in this case, but Music does not. Music should show the standard main-menu music title, as its sibling classes do.

The switch that maps AdjustmentClassType to a string key pairs some classes as two arms. The first arm is guarded by AreAllAdjustmentsUnlinkedBinaural and returns the side-cutover "unlinked" title. The second arm is unguarded and returns the plain title. Machine follows this pattern: F_SideCutover_MachineTitleUnlinked, then CO_Machine. Music has only the guarded arm. When the guard is false, Music falls past its case. It probably lands in whatever discard or default arm ends the switch, which is not a meaningful Music title.

The fix is an unguarded Music arm placed directly after the guarded one, so that arm ordering keeps the unlinked title taking precedence. It returns F_MainMenu_Music. I use that key because there appears to be no CO_Music-style key, and the main-menu key is the existing Music label. I should still check that this key reads well in this context. A test should cover Music with linked or mixed adjustments, expecting F_MainMenu_Music. It should also cover Music with all adjustments unlinked binaural, expecting the unlinked title.